The Quick Optimise profile id "quick-optimise" is typed out as a bare string in several places: the CLI dry-run default, the check that decides whether drives are read, the profile resolver, and the apply request the plan builds. A typo or rename in any one of them would quietly break Quick Optimise. All of these places should share one definition of the id.

In the CLI write commands, "quick-optimise" appears twice as a literal. The first is the fallback target when dry-run-only is set and --apply has no value. The second is the check in the profile path that decides whether drives?.Invoke() is called before ProfileResolver.Resolve. ProfileResolver compares profile.Id against the same literal, and QuickOptimisePlan stamps it into the ApplyRequest it builds. These copies have to agree exactly, because the comparisons are ordinal. If one drifts, drive facts are no longer read for Quick Optimise, or the request carries an id that no longer matches anything, and nothing flags it.

I'll expose the id once, as QuickOptimisePlanner.ProfileId, and point every site at it. The planner owns Quick Optimise, so the id belongs there rather than in the CLI. Behaviour does not change as long as the constant holds the same text. A test should check that it equals the Id of the matching entry in BuiltInProfiles.All. It should also check that a bare dry-run resolves to that profile. While I'm here, the store's hardcoded Schema = 1 moves to CustomProfile.Schema in the same way.